The view models carry small readability problems: a comment speculates about what re-assigning `Comments` to itself might do, a result variable is declared as null and then assigned straight away, and several locals have vague or misleading names. I want these tidied without any change in behaviour.

In the comment-posting view model, the note above `Comments = Comments` guesses that the self-assignment is meant to nudge bindings under ManualUpdate. It also admits that nothing confirms this. I want the comment to say only what the code does: the same instance is assigned back. My reading of the property is that it raises no change notification of its own, and I will recheck the setter before writing that down. I will not remove the statement, because I can't prove it is inert everywhere. In the post path, `resultDto` is declared as null and then immediately assigned from `PostNewCommentAsync`, so I will fold that into one declaration. The null-or-failure check that follows stays as it is.

Elsewhere I only rename locals: `fileComponents` becomes `imagePath`, the flag and block results become `result`, `p` becomes `profile`, and `b` becomes `listener`. I also collapse the two-step `now` computation and inline the `GetLocal()` call. The `MainActivity.Instance` cast looks redundant, and I need to confirm its declared type before I drop it. Tests should show unchanged behaviour: a null or failed post still takes the failure branch, and the flag and block error alerts keep their messages.